The handler for tap value updates on the autocalibration page is named TapValuechanged, with a lowercase "c". That breaks the PascalCase convention the other handlers on the page follow, such as ProgressValueChanged and CalibrationFinished. It should be renamed to match, so the code reads consistently and the method is easy to search for. Behaviour must not change.

The constructor builds tapValueDelegate from TapValuechanged and keeps it in a field, so the same instance is passed to the parser each time the page comes to the top. The method logs the update count through IFileLogger and applies only the keys present in the incoming dictionary to the AutocalPageViewModel. The only problem is the lowercase "c" in the name. ProgressValueChanged and CalibrationFinished, which sit beside it, are cased correctly, so this one stands out and trips up anyone searching for "ValueChanged".

The method is private and is only bound through the delegate constructor. Renaming the declaration and that one reference should be enough, and I still want a project-wide search to confirm nothing else uses the old name. Because the delegate is still created once and stored, subscription behaviour stays the same. No test is needed beyond a successful build and the page still receiving tap updates.